When I edit a weekly task template, the picker for which weekday to create periods in advance never appears. A weekday template shows that picker instead, even though it has no use there. Weekly task templates should offer the day choice, and weekday templates should hide it.

The visibility switch on template.PeriodType has its Weekday and Week labels the wrong way round. Under the Weekday label, comboPeriodCreationTypeDay follows createPeriodsInAdvanceVisibility, so it appears only for task templates, while comboPeriodCreationType and textPeriodCreationPoint are collapsed. Under the Week label, all three controls are collapsed. That is why a weekly template hides the day picker and a weekday template shows it. The comment there also says "yearly templates", which adds to the confusion.

Each branch body is correct for the other period type, so I am swapping the two case labels and not rewriting their bodies. I am also fixing the comment to say "weekly". borderCreatePeriodsInAdvance is set before the switch, so it does not change. A non-task weekly template should still hide the day picker, because it follows createPeriodsInAdvanceVisibility. I still need to check whether the code that reads or saves comboPeriodCreationTypeDay expects Week templates. A test should check that a Week task template shows only the day combo, and that a Weekday template collapses all three controls.